If the user closes the window while the unique number is still being read from the printer, or closes the e-mail settings dialog while a test e-mail is being sent, the background work ends with an error once it finishes. A late result for a closed window should simply be ignored.

Right now the button handler starts background work that calls Harmonogram.OdczytajNumer. Any failure there is swallowed, so the number just stays empty. The work then calls BeginInvoke to re-enable btnOdczytaj, call OdswiezStan and show the message box. The reading can take a while. If the form is closed in that time, it no longer has a window handle, and BeginInvoke throws InvalidOperationException on the worker thread. That exception is probably unobserved or crashes the process, depending on how the work is started, which still needs a look.

I could check IsHandleCreated or IsDisposed before invoking, but the window can close between the check and the call. So I wrap the BeginInvoke call in a try and catch only InvalidOperationException, which drops the result. Other exceptions still surface. The e-mail dialog runs WyslijTestowy and then calls this.BeginInvoke in the same way, so it gets the same fix.

A test should close each window while its operation is still running and confirm that no exception escapes. It should also confirm that the normal path still updates the button and shows the message.